The test suite has a test that checks that closing the window ends the connection. It uses a real loopback TCP listener and blocking socket calls, so it can hang or fail for reasons outside the form. Remove it so the GUI tests stay dependable.

ClosingTheWindowEndsTheConnection starts a TcpListener on loopback port 0 and writes its port into nbdPort. It clicks buttonTCPOpen and expects "Creation succeeded!". It then calls AcceptSocket with no timeout, closes driver.Form, and expects Receive to return 0 within a 5000 ms ReceiveTimeout. Several things can go wrong outside the form. If the wrapper never connects, AcceptSocket blocks forever and the run hangs. A firewall or sandbox can also block the loopback connection. If the wrapper resets the socket instead of shutting it down cleanly, Receive probably throws a SocketException rather than returning 0.

I could add an accept timeout and handle the reset case, but that ties the test to socket details of the communication library rather than to the GUI. So I'm dropping the test entirely. The System.Net and System.Net.Sockets usings were only needed by it, so they go too. The other tests, such as the buttonClose check, stay as they are. Coverage of closing the window while connected is lost, and I should check whether it is covered somewhere else.